The shared base class for all our singleton managers (lobby, network, skills, inventory and so on) has a name that says nothing about what it is. Give it a clear, descriptive name so the manager hierarchy is easy to read and to extend, with no change in behaviour.

Right now MyLobbyManager derives from ObteVex.IxbeTra. When MainManager.instance exists, its lazy instance getter calls IxbeTra.CreateManager with the type name and adds the component. IxbeTra is a MonoBehaviour that supplies the virtual Initialize and Process hooks that every manager overrides. The type itself is fine. The problem is the name: it is unclear, so anyone reading a manager cannot tell what it derives from. I am renaming the class to BaseManager rather than adding a subclass or per-file using aliases. An alias layer would leave two names for one concept, which is the confusion I want to remove.

This is a pure rename, so it has to be done everywhere at once. That covers each manager's class declaration, each CreateManager call, the fully qualified ObteVex.IxbeTra references such as those in InGameItemManager, LogoManager and TitleManager, and comments that mention the old name, like the one in DamageManager. Because it is a MonoBehaviour, the script file has to be renamed to match the class, and its Unity meta file probably has to move with it so that existing scene and prefab references keep their GUID. I still need to check that nothing looks the type up by its string name. The test is that the project compiles with no remaining references to the old name, and that each manager is still created through CreateManager in play mode.